Clean up small code-quality issues in the tank, plane and shell scripts. These include a temporary variable that is assigned and used once for the track texture offset, unused locals, and doubled self-assignments. Gameplay behaviour must stay the same, and the code should read clearly and stop triggering compiler or analyser warnings.

In TankController, the wheel/track update computes the new track scroll with Mathf.Repeat over trackTextureOffset plus dt * rpm * trackTextureSpeed / 60, wrapped to the 0..1 range. It stores the result in trackOffsetTmp and then copies it straight into trackTextureOffset. The temporary adds nothing, so I assign the Mathf.Repeat result directly to the field. The value stays identical, and the loop over tracks still sets "_MainTex" to (0, -trackTextureOffset). The wrap behaviour and the sign stay as they are.

The same pass covers similar noise elsewhere. PlaneController.Start fetches an Animator it never uses. ShellSPG has p1.y = p1.y = (0), which becomes a plain zero assignment, and a BaseTank local that is never read. None of these feed into any later logic, so removing them should not change behaviour. A quick play check that the tracks still scroll in the same direction and speed should be enough. GetComponent<Animator> probably has no side effect worth keeping.